Each deserialization call in SerializationUtil that renames the XML root builds a fresh XmlSerializer. Every call therefore leaves another generated assembly loaded in the process, and these are never freed. Memory grows steadily in a long-running service that opens and closes sessions. Repeated calls with the same type and root name should stop adding assemblies to the AppDomain, and parsing behaviour should stay exactly the same.

Today Deserialize, DeserializeList and DeserializeSingle each call new XmlSerializer(type, new XmlRootAttribute(attr)) on every use. XmlSerializer only caches its generated assembly for the simple constructors. The overload that takes a root attribute produces a new dynamic assembly each time, and that assembly cannot be unloaded. So the leak grows with call count, not with the number of distinct shapes. The code itself suggests the fix: the only inputs to the constructor are the type and the root name, so the serializer can be cached on exactly that pair. I'll use a static ConcurrentDictionary keyed by Tuple<Type, string> and route all three methods through one helper with GetOrAdd. XmlSerializer instances are thread-safe for Deserialize, so sharing them is fine.

Under a race, GetOrAdd may run the factory once per racing thread, which would leak one extra assembly for each losing call. That happens at most once per key, which is acceptable. DeserializeList keys on typeof(List<T>), so it never collides with a single-item entry that has the same root. The Tuple key compares by value, so equal root strings share one entry. To check the fix, a test in ServiceTests can count AppDomain.CurrentDomain.GetAssemblies() after a first session round-trip. It then runs another OpenSession/CloseSession and asserts the count is unchanged. Those Helpers methods probably reach these deserializers, but that still needs a look.